The code that tops up the magazine when a reload finishes checks the reserve twice, with an outer guard and nested conditions. This makes a simple calculation hard to read and maintain. I want the same results expressed as one flat, clear computation.

Right now, when the reload timer ends, the code clears isTimeReload, turns off the "reload" animator flag, and then only enters the refill logic if allAmmo is above zero. Inside, it computes loadAmmo as the gap between maxAmmoInMagazine and ammo, caps it at allAmmo, and moves rounds only if loadAmmo is positive. The outer allAmmo guard adds nothing. When allAmmo is zero or negative, the cap forces loadAmmo to zero or below, so the loadAmmo > 0 check already skips the transfer.

I am dropping the outer guard and flattening the block so the computation, cap and transfer read in one pass. I am also rewording the comment to say the load is capped by the reserve. The comment's examples still hold: 4 of 12 with 50 in reserve gives 12 and 42, and with 5 in reserve gives 9 and 0. A test should pin down those two cases. It should also check that a full magazine, or an empty reserve, leaves ammo, allAmmo and textAmmoCount unchanged.